The auto-import open and save dialogs in the XML editor both remember their last folder under the generic "Project" slot. That slot is shared with other dialogs, so browsing for an auto-import can land in an unrelated folder, and an unrelated dialog can pick up the auto-import folder. Opening and saving auto-imports should each remember their own last-used folder.

Right now XMLEditorForm calls FileUtilities.ShowOpenDBItemDialog and ShowSaveDBItemDialog with FUTUREDatabase.RecentFolderTypes.Project, even though both dialogs work on EvvezoBrowser.TypesToOpen.AutoImports. The recent-folder key is what decides where a dialog opens and where its result is stored. Because Project is probably also used by other forms, for example the flow-pressure selection form, the remembered locations get mixed up. The RecentFolderTypes enum is being reorganised into keys named for an action and a type (OpenAutoImport, SaveAutoImport, OpenRun, OpenSpectre, SaveSpectre), and the other forms are moving to those keys as well. Here the open dialog takes OpenAutoImport and the save dialog takes SaveAutoImport. The TryCast and null handling stay as they are.

Sharing one AutoImport key between open and save would be simpler, but the open/save split follows the new naming. It also matches frmMainV2, which is moving to OpenAutoImport when opening auto-imports. Old enum members such as Project, AutoImports, Models and DataForecast may go away, so every caller and any saved settings keyed by enum name or value still need a look. A test should check that opening an auto-import in the editor and in the main form shares one remembered folder, and that saving keeps its own.